When several missions are loaded one after another in the same run, the loader seems to react to each element load more than once. The result is duplicate component managers or object spawners, stray mission clones, or a second robot. Each mission load should produce exactly one of each, and the current mission should be that one.

In MissionLoader, OnComponentManagerLoaded and OnObjectSpawnerLoaded are subscribed to the ElementLoader's onComponentManagerLoaded and onObjectSpawnerLoaded events. Each handler instantiates the loaded element and hooks onLoadedIntoScene, but it never unsubscribes. If the ElementLoader lives on across mission loads, and the new test that loads "m02" then "m04" suggests it probably does, a later load fires the event into stale handlers too. Each one instantiates another copy. I still need to check where the subscriptions are made.

The simplest fix is for each handler to detach itself from the event before it instantiates anything, so every subscription fires only once. Unsubscribing in OnDestroy would not help here if the old loader is still alive when the next event fires. The tests should assert that after each mission load there is a single MissionInfo, and that it matches both MissionInfo.current and Game.currentMission with the right name. The battle tutorial test should assert that only one Robot exists.